The project has a scattering of compiler warnings and needless temporaries: locals that are assigned but never read, exception variables that are never used, and short-lived variables that only feed a single expression. The cleanup should remove this noise without changing what any screen or script does.

In UIManagerScript, the two boost-timer coroutines end by storing the stock count in a local named count. One reads Saver.heinz and the other calls Saver.getBoostCount(boost). Each then assigns count.ToString() to the label. The local only passes the value along. The Saver date getters, the WikiPresent lookup in Map, and the boss Instantiate call follow the same pattern of a variable that adds nothing. VoidGenerator computes distOffColider, and DataController declares an exception variable e in each catch, and probably none of these is ever read, so they raise unused-variable warnings.

I am inlining the expressions rather than renaming or suppressing warnings. That keeps the reads and side effects in the same order. Saver.getBoostCount is still called once, after the loop, and Instantiate still runs. A catch without a variable name behaves the same as before. I still need to confirm that distOffColider is unused later in its method. No new behaviour needs tests. I would check that the boost labels still show the stock count when a timer ends.